The subscriptions that accept an order-by expression (admin data, entitlement report units, user symbol permission units) sort on a single key parsed as a plain object. Because the key is compared only by its runtime type, rows whose key values differ in type can make the sort fail partway through a stream of updates. The expression also cannot list more than one key. Users want to give a comma-separated sort clause with several keys, each compared with its own type. A malformed clause should be rejected when the subscription is set up, not when an update arrives.

Right now each of the three subscription builders turns `orderby_expression` into a `Func<T, object>`. It does this with `DynamicExpression.ParseLambda(typeof(T), typeof(object), ...)` and compiles the result. Each update's filtered collection is then sorted with `x.OrderBy(xx => odel(xx)).Take(x.Count())`. The existing comment already names the flaw. Since the key's static type is object, the comparison runs on the boxed runtime values, and mixed key types across rows can throw when the comparer meets them. There is also no way to express a secondary key. The parser yields one value, and the code calls `OrderBy` once with no `ThenBy`.

The dynamic LINQ library already offers a string-based `OrderBy` on `IQueryable` that accepts comma-separated clauses with optional direction. It builds a typed key selector per clause and chains `OrderBy`/`ThenBy` itself. So rather than parse each key by hand, I change `odel` to a function over the whole sequence. Its type becomes `Func<IEnumerable<T>, IEnumerable<T>>`, and it is `x => x.AsQueryable().OrderBy(orderby_expression)`. Each key is then compared at its own static type, which fixes the object-comparison problem and gives multi-key support in one step. I could split on commas and call `ParseLambda` per key, but the key types differ and aren't known in advance, so I'd still need reflection to call the generic `OrderBy`/`ThenBy`. The library already does exactly that.

One behaviour matters to preserve. The old code parsed the expression once, during setup, so a bad clause threw right away. The new lambda only parses when an update arrives. To keep failing at setup, I call `Enumerable.Empty<T>().AsQueryable().OrderBy(orderby_expression)` once inside the non-empty branch and throw away the result. That parses the clause against the element type and surfaces errors early. It costs a reparse on every update, but the clause strings are short and updates are small collections. Caching a compiled delegate would mean digging into the library's expression tree, which isn't worth it here.

The call sites become `update_observable.Select(x => odel(x).Take(x.Count()))`. The filter still runs before the sort, and the `Take(x.Count())` is kept as it was. Stability remains to be checked. `AsQueryable()` over an in-memory enumerable should fall back to `Enumerable.OrderBy`, which is stable, so the "equal keys keep update order" comment should still hold. I should confirm the EnumerableQuery rewrite does that. The null-`odel` path, which leaves order as it arrives, is untouched. The same edit goes into all three methods. I'll spell out the `System.Collections.Generic` namespace on the delegate type in case the file doesn't import it.

Edge cases follow. An empty or null expression skips sorting as before. A clause naming a missing property should throw at setup. Descending keys such as "Name desc, Id" now work, where the old object-typed parse probably didn't accept them. `x.Count()` enumerates the source again, but that was already true.

Tests should cover four things. A two-key clause should sort by the second key within ties of the first. Mixed per-key types should no longer throw. Rows with fully equal keys should keep their incoming order. An invalid clause should fail when the observable is built, for each of the three subscription types.